The menu control only offers link items that navigate to a URL. There is no way to add a plain option that runs arbitrary client script when clicked, such as an alert or a postback call. Users want to declare such an item with its script in OnClickText. It should render in the menu like any other option, with the same title, icon, description, disabled and hidden behaviour. It should also survive serialization and callbacks. Without this, every menu entry has to be a page navigation.

Today the link item's Render builds the whole ie:menuitem option tag by hand. It writes the id, an onMenuClick that wraps Url in javascript:GotoPage(...), then title, iconAltText, iconSrc, description and text (the title again). It adds enabled="false" when Disabled is set and hidden="true" when Hidden is set. The base item class renders nothing. A new option item that runs OnClickText needs exactly the same markup. Only the onMenuClick value differs. Copying the builder into a second class would leave two copies of the attribute order and encoding to drift apart.

So I am moving that builder into a protected helper on the base item class. The helper takes the HtmlTextWriter and the onMenuClick script, and it omits the attribute when the script is null or empty. The link item passes its GotoPage script, or null when Url is empty, so its output stays as it is now. The new option item passes OnClickText straight through. Every attribute keeps being HTML-attribute encoded. The script is encoded as an attribute value but not JavaScript-encoded, because it already is script. The base class needs System.Text for StringBuilder. The new item also has to override Serialized, InitProperties and HTML so that OnClickText round-trips in the stored state and shows up in callback output.

Tests should pin down the exact rendered string for a link and for a script option side by side, in order. They should check that an apostrophe in the script comes out encoded, for example alert(&#39;Hello&#39;), and that an option without a script has no onMenuClick attribute. A callback should still return the option.